Several tests start the same throwaway FTP server by spelling out the full pyftpdlib command line each time: python path, interface, port, folder, and the mfp/secret login. This duplication is error-prone and hard to change. Each test should instead ask for an FTP server on a port and folder in one short, readable call.

In this test, a watch FTP server and a destination FTP server are each started as new Server("/usr/bin/python3", "-m pyftpdlib -i 127.0.0.1 -p " + port + " -w -d " + folder + " -u mfp -P secret"). The same string is repeated in several other test files. Only the port and the folder differ. Copying it invites a typo in one place, for example a missing -w or a different password. It also means a change to the login or interface has to be made everywhere.

I will put a static factory, Server.Ftp(port, folder), on the Server class, next to Dispose, so every test builds the identical command. I am not making a subclass, because the thing that varies is only the arguments, and Server already owns the process. The aiosmtpd server stays a plain new Server call, since only this test uses it. The other call sites will switch to the new factory too. A test should check that the watch and dest servers still accept mfp/secret writes on their ports, as they do now.